DropManager's MergeDrops and RemoveDrops never call their completion callbacks when given an empty list, or when every position is a square with no container (such as a border cell). Callers waiting on those callbacks stall. Both should finish at once in these cases.

RemoveDrops sets targetCount to the number of positions but only counts up inside the animation callback for squares that have a container. Any empty square therefore leaves the total unreachable, so nearEnd and onComplete never fire. MergeDrops does count empty squares at once, but it only compares the count with the total inside the animation callback. If every square is empty, that comparison never runs. Both methods also do nothing when given zero positions. The doc comments on both methods even describe these gaps. I want empty squares to count as done right away and to run the same threshold check. An empty list should fire the callbacks immediately. That keeps the counting scheme as it is and avoids asking callers to filter out empty squares first.

The test should pin down three things. Merging a border cell with no piece completes. Merging an empty list completes. Removing a border cell fires both nearEnd and onComplete. The position (-1, 1) serves as the border cell, and the test checks that exactly four callbacks ran in total.